The shell's lazily created property-changed demuxer is only reachable through its interface. The shell cannot use members that the concrete demuxer offers beyond that interface without casting. The shell should be able to work with the demuxer's full surface directly while keeping the current forwarding behaviour.

Right now the lazy accessor `_property_changed_demuxer` builds a `PropertyChangedDemuxer` on first use and stores it in `_property_changed_demuxer_backing`, but it returns it typed as `IPropertyChangedDemuxer`. The explicit implementations of `IPropertyChangedDemuxer.subscribe<T>` and of the `IObservableDemuxer` `subscribe` just forward to it. The non-generic one already casts to `IObservableDemuxer<…>`, so its forwarding does not depend on the accessor's static type. The trouble is that the interface type hides whatever the concrete class adds. The shell probably needs to call something on the demuxer that the interface does not declare.

I'll change the accessor's declared type to the concrete `PropertyChangedDemuxer`. Adding members to the interface would push them onto every implementer, including the shell itself, so that is worse. The lazy creation and disposal through the backing field stay as they are. The backing field's declared type probably also needs a look, so that the `??=` assignment still compiles. Any caller that now uses the concrete members needs checking too. A test should pin down that both `subscribe` paths still deliver property changes, and that the demuxer is created only once.